The model's names for the ring that holds the values drawn on the plot are vague. "Measurement data", "data index", "data length" and "valid data count" give no hint that this is a fixed-size display ring. The fill position, its length and how many slots hold real samples are easy to confuse with the raw incoming samples or with a list position. Other model members (the show-signal checkboxes, the selected signal, cursor and legend colours) have the same problem. I want these renamed so that each name says what it does. Plotting, masking and arithmetic-signal results must not change.

Right now this code writes every incoming sample into a two-dimensional array on the model, `MeasurementData`. The first index is the signal row and the second is the sample slot. On the single-sample path, `DataIndex` is advanced first and wraps to 0 once it reaches `DataLength`. `ValidDataCount` counts up until it equals `DataLength` and then stops. Each physical signal is then written either as its raw value or, when its mask is not `uint.MaxValue`, as the value truncated to `uint` and ANDed with the mask. The two sentinel values 9.87654321e+09 and 1.122334455667789e+17 bypass masking. Arithmetic signals fill the rows after the physical ones. They get DIV, SUB, ADD or MUL of their two operands, a sentinel if either operand is one, and 9.87654321e+09 when dividing by zero. The block path earlier in the file uses the same masking rules with its own `dataIndex`.

Nothing here is behaving wrongly. The problem is readability. `MeasurementData` sounds like the raw acquisition store, but this array is the ring the chart reads from. `DataIndex` and `DataLength` are generic enough to be mistaken for list positions elsewhere. `ValidDataCount` hides the fact that it saturates at the ring length. I'll rename them to `DisplayBuffer`, `DisplayBufferFillIndex`, `DisplayBufferLen` and `DisplayBufferDataCounter`, so all four visibly belong to one structure. The same pass renames other model and style members: `SignalCheckBoxes` becomes `CheckBoxShowSignal`, the selection index becomes `SelectedSignal`, and the cursor and legend colours get handle- and text-specific names.

I could wrap the ring in its own type with append and read methods. That would change how every reader touches the data, and the rows are indexed directly in several places. A pure rename keeps each access site as it is, so the change can be checked line by line and carries no behavioural risk.

The rename must not alter any comparison or order of operations. The fill index still advances before the write and still wraps at the ring length. The counter still stops at that length. The masking and sentinel checks stay exactly as they are. Two row guards compare against `GetLength(0)`: the signal loop uses `<=` and the arithmetic-row check uses `>`. Both look like they allow one row too many and deserve a separate look. I will keep them textually identical here so the rename stays reviewable. The comment above the ring logic still refers to the old length and counter names, and it probably reads better if it is brought in line too.

Everything that reads these members also has to be updated. That includes the chart drawing, cursor value readout, and any reset or resize logic that reallocates the array or zeroes the counters. The compiler will catch most missed references. However, anything that reaches these members by name through reflection or serialization would not be caught, so that needs a search. The other renamed members also have users in the checkbox setup, label visibility, legend drawing and editor placement code, and those need the same treatment.

A test should pin down the ring behaviour under the new names. After `DisplayBufferLen` single-sample pushes, the fill index should have wrapped back to 0 and the counter should have reached the length. Further pushes should leave the counter unchanged. Masking should also be covered: 13.7 with mask 0x6 stores 4. Both sentinels should pass through unmasked. An arithmetic DIV with a zero divisor should store 9.87654321e+09 in its row, and a sentinel operand should propagate to the arithmetic row.